The codebase is full of casts that do nothing, like `(this as FlexToolBarSplitButton)`, `x as UIElement` on values that are already UIElement, and `formats[0] as string`. They clutter the code, trigger analyzer warnings, and hide what types are actually in play. Remove them without changing behaviour.

In this file, the text-area and icon-drawing code calls `TextArea` and `IconArea` through `(this as FlexToolBarSplitButton)`. Since those members are reachable directly, the cast only adds noise, and it would give a null reference if the type relationship ever differed. The click handler also assigns `e.ClickedItem as UIElement` to `DefaultButton`. I'm assuming `ClickedItem` is already typed compatibly with `DefaultButton`; that needs a check, or the compiler will reject the assignment. Dropping each cast should produce the same method resolution and the same value.

The same cleanup applies across the other files: `Children[i] as UIElement`, `ParentPanel as FlexPanel`, `VisibleSubMenu as FlexDropDownMenu`, `OriginalButton as FlexToolBarBaseButton` and `formats[0] as string`. In every case the source type already matches, so the null checks keep the same meaning. I'm not writing new tests. A clean build with no new warnings is enough, and existing drawing and drag-drop behaviour should stay the same.